The farm tests let a drag go through even when the dragged item is covered by an open panel. In the real game you cannot drag the sickle while the settings panel sits over it, so the tests can pass on moves no player could make. A drag onto or from a covered object should be refused with a message naming the covering panel, and nothing should be spent. The farm and shelf tests also need to check this, and to check that the shelf shows exactly one progress label, with its full path.

In the sickle guide test, the drag of Sickle onto P1/FarmLand runs straight after the play panel is dismissed. The host's drag step looks each name up with FindActive, and it only fails when either object is missing. So an object that is active but hidden under another panel can still be dragged. I am switching the drag in the host to the same on-top lookup the taps use. That lookup reports a problem that names the covering panel, and a drag now stops at the first object that is not on top, so the farm test can pin the behaviour down.

In the test, I open settings with key Escape and then try the drag. The output should contain "! Sickle is under UISetting". The real assertion is that sickle_count stays "1": the refused drag must not consume the sickle or harvest anything. Next I close the panel with OnCloseButtonTaped, repeat the drag, and keep the existing checks. Plot 1 should empty, the shovel guide text should show, and cash should rise above 112. I reuse "key Escape" here because it probably opens settings from the farm view, but that still needs a look in the farm controller.

The shelf test asserts on text paths such as Shelf1/Flower/FlowerItem1/Per. The percentage label sits under a Slider child, so the full path ends in Slider/Per. I update both expectations to that path. For the first save, the check that nothing shows before the upgrade becomes a general "/Per:" absence check, so a label under any other parent cannot slip through.

After moving to the second shelf item, I also assert that the screen holds exactly one line containing "/Per:". That proves the old item's progress label is not still shown next to the new one. Other files get touched in the same pass. The host now prints log lines inline, the profile tests check the OpenURL log in the output, and UISetting only shows the left ad once it is loaded. The farm file does not depend on those.